The snake-throw sound on Kabuto always plays the stock Acrid shoot sound. Every other attack in this group (bite, fang, bury) already gets its own custom voice, so the throw breaks the set. It should get a custom sound too, and still fall back to the Acrid sound when the custom one isn't there.

Right now throwSnake calls StormVoice.Sfx with null as the first argument, and "Play_acrid_m2_shoot" as the fallback. My guess is that Sfx returns the fallback when no custom entry is given, which would explain why the throw never gets a custom sound. Its neighbours bite, fang and bury each pass a KabutoSfx member. The fix is to pass a KabutoSfx.Throw value in the same way. I'm not special-casing it in the skill code because this is the one place where every sound is picked, and each property is re-evaluated on every read.

KabutoSfx probably has no Throw member yet. I need to add one, and also register or map the matching sound wherever the other KabutoSfx entries are handled. That code still needs a look. A test should check that throwSnake resolves to the custom event when the Throw sound is available, and still gives "Play_acrid_m2_shoot" when it isn't.